The editor form's code for the monster filter, the monster-skill filter, the "**" dropped-item search and the batch item edit does not build. Each handler reads the first two characters of a combo box's text to choose a column, and those calls do not compile inside the form. They need to work as their comments describe. A numeric prefix should pick a column, "**" should switch to the dropped-item path, and any other prefix should still raise an error before any row is scanned or written. The form has to build before the new UI tests can drive it.

In FrmEditor, each of these handlers calls Left on a combo box's text with a length of 2. The calls are in the MOB filter, the MOBSK filter, the "**" check before ViewDropMob, and the IN2 and y reads in the item batch save. Inside a class that derives from Form, an unqualified Left binds to the inherited Left property, which is the control's integer position. It does not reach the Visual Basic string function. So Left(ComboBox_MOBFilter.Text, 2) is read as indexing an Integer property, and the form cannot compile. UCase has no clashing member on the form, so those calls are fine as they are.

The smallest fix that keeps the behaviour is to call the string function by its full name, Microsoft.VisualBasic.Left, at each site. I could switch to Text.Substring(0, 2), but that behaves differently. Substring throws when the text is shorter than two characters or is Nothing, while the VB Left returns whatever text there is. That would change which inputs raise errors. An import alias would also work, but it adds a new name just for four or five calls. With the qualified call, the existing error behaviour stays the same: CInt on a non-numeric prefix still throws before the loops run. I should search the rest of this form, and probably the other forms, for any other unqualified Left or Right calls with the same problem.

Tests should check the following:
- A two-digit prefix in ComboBox_MOBFilter or ComboBox_MOBSKFilter filters on the matching column.
- A "**" prefix routes the MOB filter to ViewDropMob for both databases, using the raw filter text.
- In the item batch edit, "**" takes the first branch and a numeric prefix sets y.
- A non-numeric prefix that is not "**" raises an error before any row is changed.